The three letter test classes (A–H, I–Q, R–Z) each carry their own copies of the same helpers. Each one has code to spawn a player from a name, to press and release a quick action, and to check that a used letter came back to its slot. The copies have already drifted: only the A–H one sets the player prefab on the shared data. The suites should share one definition of these helpers so that every letter is exercised the same way the game uses it.

In the A–H class, Player instantiates a GameManager prefab itself and sets playerName and sharedData.playerCharacter before spawning the prefab and stepping once. The I–Q and R–Z versions only set Game().playerName. Press/Release are identical everywhere. The I–Q and R–Z classes have an AssertBack that checks that the used letter is gone, that a fresh one with no owner sits under nameText, and that heldLetters is empty. The A–H class's Returned inlines those same checks and adds one more: the count of non-null letters must equal the Letter components under nameText. I'll pull Player (both overloads), Press, Release and AssertBack into an abstract LetterTest deriving from EngineTest, and make them protected. For the shared Player I'll use Game() instead of instantiating a GameManager directly, and keep the playerCharacter assignment so all three suites behave like A–H. I should probably check that Game() gives a usable manager with sharedData in the other suites too.

Returned keeps its extra "nothing else out" count but delegates the shared part to AssertBack. AssertBack takes (chara, used, pos), which is a different argument order from Returned. Test-specific helpers (Prefab, Npc, Child, Counter) stay local. The existing letter tests are what check this refactor, so every case in all three classes should still pass unchanged.